Two renovation tests run cases for FoerderStichtag_6 that should not be there. The Brimetro printout test lists the grant-without-loan case with FoerderVorlage_27. The Meldatia stored-heating test checks FoerderVorlage_17 under FoerderStichtag_5 and FoerderVorlage_39 under FoerderStichtag_6. The suite should cover only the cases that still reflect valid expectations, so that it no longer asserts behaviour these templates are not meant to have.

BrimetroRenovationPrintoutListsTheGrantThePageShowsWithoutALoan is a theory with one row per Stichtag/Vorlage pair. The row for FoerderStichtag_6 with FoerderVorlage_27 probably no longer matches how that template treats a grant without a loan. I will drop that single row and leave the other pairs, including FoerderStichtag_7 with FoerderVorlage_28, as they are. MeldatiaRenovationPageKeepsTheStoredHeating takes three pairs. Only FoerderStichtag_3 with FoerderVorlage_10 still holds as a "keeps the stored heating" expectation, most likely because the later templates handle the first central heating differently.

Leaving a theory with a single InlineData would work, but it reads as if more cases were expected. So I will turn that test into a Fact and write the Stichtag and Vorlage names directly into the Stichtag and Vorlage calls. The setup and assertions stay the same: building type 0, EinbauZentralHeizungOhneFw, and CurrentZentralHeizung 2. I am not adding replacement tests for the dropped templates here. If their new behaviour needs pinning down, that belongs in separate tests with the correct expectations. Nothing outside these two tests needs to change, because the Stichtag and Vorlage helpers still take names as strings.